The in-memory phrase translation table loader only works when the text file is sorted by source phrase. If a source phrase shows up again after a different one, loading throws because that source is already in the dictionary. Unsorted tables should load, with all options for the same source kept together. The score columns are also parsed with the machine's current culture, so a table written with '.' decimals loads wrongly or fails on locales that use ','. Scores should be read the same way on every machine, and the file should be closed even when loading fails.

Right now the loader opens a StreamReader on the table file and reads it line by line. It splits each line into source, target and score fields. When the source differs from the previous line's, it makes a new list and calls dictPhrase.Add. A source that reappears later, not next to its earlier lines, hits Add with a duplicate key and the whole load throws. The reader is only closed after the loop ends, so an exception from a bad line or from Add leaves the file handle open.

For grouping, I keep the fast path for adjacent lines with the same source and change the branch taken on a change of source. When prev differs from c, I first try dictPhrase.TryGetValue(c, out list). If the source is already there, its existing list is reused and the new option is added to it. Only when it is missing do I create and Add a new list. I prefer this to requiring sorted input or sorting in memory, because it costs one lookup per source change and keeps input order within each list. The old comment describing the sort requirement goes, and the new one says a returning source joins its earlier list. For the handle, the loop goes inside a using block and the explicit Close and null assignment go away.

AddTranslationOption parses four stat values with float.Parse and then takes Math.Log. Without an explicit culture, a value like "0.5" means something else, or fails, under a comma-decimal locale. I'll pass CultureInfo.InvariantCulture and add the using for System.Globalization. Zero and non-numeric values keep behaving as before: zero gives negative infinity and a non-number throws. The same culture fix and using-based disposal belong in the other loaders and parsers: reordering, the lattice arc cost, config floats, the tuning bounds and the vocabulary reader.

Tests should cover a table whose source rows are split apart, for example a, b, a. It should load without error, and a's list should hold all its options in file order. A second test parses scores under a culture such as de-DE and checks that the stored feature is the log of the '.'-decimal value. A third feeds a malformed line, confirms the exception still surfaces, and checks the file can then be opened again.